The job tests name each case with a number and a prefix like "Job07_", and the file's header comment ties them to section §6 of a plan document. Those numbers only make sense next to that plan. They go stale as soon as the plan changes, and they make test output and filtering harder to read. I want each test named for the behaviour it checks, and the header to describe the file without pointing at the plan. The test bodies and what they assert should stay exactly as they are.

Each test in JobTests is named after its slot in a plan: Job01_MoveAndAim through Job21_FungusSpriteColour. The header comment says there is "a test per job of PLAN §6". The numbers add nothing for a reader who has never opened the plan. In a failure report, "Job12_Character4Turret" says nothing more than the part after the underscore already says. The names also encode an order and a section reference, and both rot once the plan is renumbered or moves on.

So I drop the "JobNN_" prefix from all 21 tests and keep the descriptive tail: MoveAndAim, Fire, BulletsHitAndExpire, Reload, and so on down to FungusSpriteColour. The header becomes "A test per job, played through the example's scenes; then the rules they rest on." That keeps its meaning but no longer cites the plan section. I could have kept the numbers and only removed the comment's reference. That would leave names that still point at a list nobody consults, so the numbers go too.

One rename needs more than stripping the prefix. Job14_Boss would become plain "Boss". The class already has a helper called Boss that takes a number and returns the boss, and tests call it as Boss(6) and Boss(8). This test itself calls Boss(8). C# would probably accept a parameterless Boss() next to it as an overload. Even so, a test method and a helper sharing a name inside the same class invites confusion when reading and when jumping to definitions. The test plays the fight through to the boss's removal from Engine.SceneObjects, so I name it BossFightsAndDies. The other names stay unambiguous: Hud, Shop, Fire and Reload don't collide with helpers like Play, Do, At, Get, Txt, On, Pages or Menu. I should still check that none of them matches a member or type I haven't looked at closely.

Nothing inside the methods changes. The Play and Do sequences, the waits, the Assert values, and the Pages helper between Shop and MenuPanels all stay as they are. Behaviour can't move. The risk lies outside this file. A CI filter, script or note that selects tests by name, for example "Job14" or a "Job" pattern, would silently match nothing after this. I need to search the project for such references before relying on the rename. Run order shouldn't matter: xUnit doesn't promise alphabetical order, and each test starts its own scene through Play or Menu, so the zero-padded numbers were probably never load-bearing for sequencing.

The "then the rules they rest on" part of the header refers to tests further down the file, which I'm not touching. The plan reference in the header is the only one I'm removing here. If the plan document itself mentions these test names, that's a separate clean-up to consider.

No new test is needed, since this is purely naming. The check is that discovery still finds the same 21 facts under the new names and that all of them pass unchanged. In particular, BossFightsAndDies should run and still assert that the boss leaves the scene. A quick listing of discovered tests before and after should show the same count, with no leftover "Job" prefix anywhere.